The legend-drawing code reads as if it does something other than what it does, and that makes it easy to break. The counter named `remainingRows` starts at 1 and counts up. It is really the current row within a column, not how many rows are left. The variable `axSheet` holds the worksheet's Shapes collection, not a sheet. The inline comments also repeat the misleading wording and contain a typo. Please rename these so the names match their meaning, and fix the comments. Legend layout, sizing and picture placement must stay exactly as they are.

The legend routine makes two passes over `selectedCalendars`. The first pass measures. It adds `maxHeight` to `bounds.Height` only while in the first column and while the counter is within `calendarRowCnt`. The second pass draws, after the counters are reset to their first-column values. Both passes use the same counter, `remainingRows`. It is set to 1, incremented after each entry, and compared with `> calendarRowCnt` to decide when a column is full. At that point it goes back to 1, `currentColumn` advances, and the row count for the next column is recomputed from the calendars still to place.

The name is the problem. `remainingRows` never holds a number of remaining rows. It holds the 1-based position of the entry about to be placed in the current column. The trailing comment "Remaining rows in colulmn" states the same wrong meaning and misspells "column". A reader who trusts the name could easily "fix" the comparison by counting down, which would break the column breaks. A similar issue sits in the picture-insertion block. `axSheet` is assigned `cell.Worksheet.Shapes`, is used for `AddPicture` in both the shrink-to-fit and centered branches, and is then passed to `Marshal.ReleaseComObject`. It is a Shapes collection, so `shapes` is the honest name.

The code suggests two other ways to handle this. One is to make the variable live up to its name by counting down from `calendarRowCnt` to zero. That would mean changing the start value, the increment, the test and the reset in both passes, plus the first-column height condition. It adds risk for no behavioral gain. The other is to pull the shared column-break logic of the two passes into a helper. That would remove duplication, but it is a larger restructuring than this task asks for. I'm renaming to `row`, with the comment "Row within the column", because every comparison and assignment stays identical.

Nothing should change semantically. `row` takes exactly the values `remainingRows` took. It is initialised to 1, checked with `row <= calendarRowCnt && currentColumn == 1` for height, incremented after each entry, tested with `row > calendarRowCnt`, and reset to 1 on a column break and again before the drawing pass. I need to catch every occurrence, including any between the measuring and drawing loops, so a missed reference doesn't leave a compile error. I also need to check that the method has no other local or field named `row` or `shapes` that would collide or shadow. The comments explaining the balancing, such as 7 calendars over 3 columns giving 3 rows and then ceil(4 / 2) = 2, stay as they are, because they are already correct.

For the Shapes variable, I rename the declaration, both `AddPicture` calls and the `ReleaseComObject` call together. That way the COM object that is released is still the one that was acquired. The temp file handling around it, `GetTempFileName`, save as PNG and `File.Delete`, is untouched.

A test should pin down that the layout is unchanged. With 7 calendars and 3 columns, the entries should split 3, 2, 2. The measured bitmap height should equal the first column's row count times `maxHeight`. Each column's drawing start should match the start the measuring pass computed. A case with a single column, and one where the count divides evenly, would guard the reset paths. On the Excel side, a test can check that one picture is added per call in both the shrink-to-fit and centered modes, at the same position and size as before.